In the image gallery view, clicking a thumbnail selects that frame in the gallery, but the image itself does not switch to it, so other views of the same image keep showing the old frame. In an image-set gallery, clicking a thumbnail should likewise bring that set image into view. The ribbon's Right and Left buttons should move the clicked frame one place along the sequence. The moved frame should stay selected in its new place, and Left should be available straight after a move to the right, so a user can nudge a frame back and forth.

Today the gallery test clicks the third thumbnail by calling OnMouseDown on its inner m_axMcView. It then checks only that view.ActiveFrame.FrameIndex is 2, and after that it removes the frame through the ribbon. That proves the gallery's own notion of the active frame moves, but nothing checks the McImage. So a click can change the selection in the gallery while img.ActiveFrameIndex stays where it was, and then nothing else that follows the image reacts. I add an assertion on img.ActiveFrameIndex right after the click, so the image's active frame, not just the view's, has to follow the click. The matching set-gallery test opens a set, switches it to McSetViewGallery, clicks the third thumbnail, and expects the shown image to be the corresponding file. That probably relies on the same click-to-active-frame path.

For reordering, I need a test that clicks the first thumbnail and presses the ribbon's Right. It then checks that the bitmap that was at index 0 is now at index 1. I use Assert.Same on the Bitmap rather than comparing counts or pixels, because a move should relocate the same frame object, not copy or rebuild it. A frame count alone would not catch a swap that went the wrong way.

The likely failure is that the gallery rebuilds its thumbnails after the image's frames change and loses the selection, or keeps it at the old index. So I assert that view.SelectedFrames holds exactly one McFrame and that its FrameIndex is 1. Left is the other trap. A command whose enabled state was computed while index 0 was selected would still be disabled after the move, so the test looks up the Left button and asserts it is enabled before clicking it. After Left, the bitmap must be back at index 0 and view.ActiveFrame.FrameIndex must be 0, which shows the selection follows the frame in both directions.

I keep the same setup as the existing tests: Program.Start, the Show helper with "McGalleryView", a four-frame Sequence, and shutdown in Finally. That way a failure leaves no open windows behind. Whether the ribbon state refresh and the selection tracking need code changes in the gallery or in the frame commands still needs a look. These tests pin down the behaviour either way. I am not testing Left on the first frame or Right on the last here. That boundary is worth its own case once the enabling logic is settled.